The reporting form class fails to build because its code works with per-form state flags that are never declared. These include whether criteria, schedule, export or email settings changed, activation and processing state, Azure mode, what has been loaded, and the chosen export format. They need to exist as form-level state so the form compiles and remembers this state between events.

Today the class in the Reporting namespace declares only _parameterCache, _optionsChanged, the WithEvents objfrmOptions and _reportDbName in this region. Its methods probably read and set flags such as _criteriaChanged, _isProcessing, _azureMode and _reportsLoaded, and the string _exportFormat, so the build fails on undeclared names. These values must live across separate event handlers, such as activation, option changes and export, so locals will not do. I will add them as private fields next to _optionsChanged and follow its plain-field style. Wrapping them in properties or a separate state object is possible, but the class does not do that elsewhere.

VB gives the new Booleans a starting value of False and _exportFormat a starting value of Nothing. Any code that compares _exportFormat should therefore cope with Nothing before a format is chosen. The same build cleanup drops duplicated private fields from two partial files of ComputerAccount. I still need to check that each of those members ends up declared exactly once. The check is a clean compile with no undeclared or duplicate members, and a fresh form whose flags all start False.